The restaurant sales posting code looks up the sales revenue account through the posting account settings service. That service's account lookup now probably expects an extra argument alongside the account key, so these call sites need to be brought in line. Restaurant postings must keep resolving the same general sales revenue account as before. If no account is configured, they must still show the existing error.

In this file, two places resolve the revenue account by calling ResolveAccount on a fresh PostingAccountSettingsService with AccountCodes.SalesRevenue. Each happens right after the open fiscal year check. Each then throws an InvalidOperationException when the returned id is zero or less. The same lookup is used in other places, such as the discount account handling in the settlement code. Those places are moving to a two-argument form with 0 as the second value. My reading is that the lookup now probably takes a second parameter, perhaps a scope or fallback. I still need to confirm that against the service, because I am inferring it.

Passing 0 here keeps the behaviour unchanged. I think 0 most likely means "no specific override", so the plain configured sales account comes back. I am not threading a branch or register id through the restaurant posting code. That would change which account is picked and belongs in a separate decision. The non-positive guard and its Arabic message stay exactly as they are. Both call sites in this file need the same edit, and other callers of ResolveAccount probably need one too. A test should cover two cases: a configured SalesRevenue account still resolves to the same id, and an unconfigured one still raises the existing exception.